The plugin no longer builds cleanly: the bare name `Player` is ambiguous wherever the Photon networking player is meant, because another `Player` type is visible in the same scope. Every such use needs to name the Photon type unambiguously so the mod compiles and keeps working against Photon rooms.

Right now the code writes plain `Player` for the Photon networking player everywhere. That covers the `IInRoomCallbacks` handler `OnPlayerEnteredRoom`, loops over `PhotonNetwork.PlayerList`, and locals taken from `LocalPlayer` and `MasterClient`. It also covers the `NetPlayer` property on the nested data class and the `typeof(Player)` lookups in the Harmony setup for `UserId` and `NickName`. With a second `Player` type in scope, each of these is an ambiguous reference. I could add a per-file alias, but I would rather spell out `Photon.Realtime.Player` at every site. That keeps each partial-class file self-describing and leaves nothing that depends on which usings a file happens to have.

The reflection sites need the most care. If they resolved to the wrong type, `GetProperty("UserId")` or `GetProperty("NickName")` could find nothing, or find a different property. The patch would then be skipped quietly or land on the wrong setter. The stack-frame filter in `IdShield` compares against the same type, so it has to match too. While I'm in this file, I'm dropping `bannerRect`, `overlayRect` and `overlayRows`. They are probably unreferenced now, but I still need to confirm that nothing else reads them. A check should pin down three things: the build succeeds, the patched getters and setters are declared on `Photon.Realtime.Player`, and `OnPlayerEnteredRoom` still satisfies the interface.